The program-wide text settings in AppState.ProgramSettings carry placeholder names such as LookupTextOne, LookupTextTwo and LookupTextFour. When I read the receipt-printing code, or the invoice, label and report builders, I can't tell which piece of text ends up in a header or footer without tracing it back to where it is assigned. The fields should have names that say what they hold, so printing code reads plainly and mistakes are easier to spot. Printed receipts, invoices and reports must come out exactly as they do today.

The receipt builder in ReceiptPrinting assembles HTML into a StringBuilder. It mixes fixed fragments from StringTable.Lookup2 with a few values from AppState.ProgramSettings. In the header rows it appends LookupTextFour in two places and LookupTextOne in one. The footer block shows "ارايه شده توسط" with LookupTextFour in large blue bold text, then a line with a phone number followed by LookupTextTwo. None of these names says what the text is. So a reader can't tell whether the header shows the product or the vendor without opening the settings class.

The settings class assigns these fields in order in its initialisation routine. That order gives each one a role: the program's name, its title, a description, the maker's name and a database name. LookupTextEleven and LookupTextTwelve start as empty strings and look like the server-side program and database names. I'll rename all seven fields to ProgramName, ProgramTitle, ProgramDescription, MakerName, DatabaseName, ServerProgramName and ServerDatabaseName. In this file the changes come down to LookupTextFour becoming MakerName, LookupTextOne becoming ProgramName and LookupTextTwo becoming ProgramTitle. The string-table keys around them and the HTML they produce stay as they are.

I could wrap the fields in properties or move them into a small settings object. But everything else in ProgramSettings is a public static field, and callers reach them directly. A plain rename keeps the access pattern the same and changes nothing at runtime. I'm leaving LookupTextSix and the rest of the numbered fields alone for now. I haven't pinned down their roles from the lines I've read, and a wrong descriptive name would be worse than a neutral one.

The rename has to reach every reader of these fields. Beyond this file, the invoicing builders and the label printer use LookupTextFour. The report exporter uses LookupTextTwo, and the print-reports header uses LookupTextFour next to the page-size and logo-scale values. Other places probably read these fields as well. The compiler will catch direct references. Anything that looks the fields up by name through reflection, a settings file or serialization would not be caught, so I still need to search for the old names as strings. In the footer, the program title sits right after the placeholder phone number. I keep that exactly as it is, because this work is only about naming. Whether that placement is right deserves a separate look.

There are a few edge cases. Some code might assign these fields after startup, for example ServerProgramName when a server connection is set up. Those writes have to be renamed along with the reads, or they will fail to compile. Nothing in this file writes to them, so here the only risk is a missed read. I also need to be careful not to touch the numeric arguments to Lookup2 while editing these long concatenated lines. Changing one digit would silently print the wrong fragment.

For verification, the build is the first check. A useful test renders a receipt, and ideally an invoice and a report header, with known values in the renamed fields. It then compares the HTML with output captured before the rename. The output should be byte-identical. The test should also check that the maker name appears in the header and in the blue footer span, and that the program name appears in the header that uses it. A mix-up between MakerName and ProgramName would then show up straight away.